The content loader's module pager always shows four pages, whatever number of modules the client has. If a client has fewer than four modules, swiping to a page past the last module fails. The pager should show exactly one page per module.

Right now ContentLoaderModulePagerAdapter returns a fixed Count of 4. GetItem hands each page index to a fragment, and the fragment looks up the module at that index in the modules list. The existing comment already says the problem: with fewer than four modules, the missing pages fail. The fix is to return modules.Count, so there is one page per module and no page can point past the end of the list. This also makes pages available for a fifth or later module instead of silently hiding them. I'm not clamping inside the fragment or padding the list with placeholders. Those would only hide the mismatch, not remove it. I also update the class summary and the Count comment to match.

An empty module list gives zero pages. I need to check that the hosting activity handles an empty pager cleanly. The adapter probably holds on to the list it was given, so a later change to that list would also need the pager notified. A test should enter the loader for a client with fewer than four modules and check that the number of pages equals the number of modules and that every page opens without an error.